Default column widths in the list views are scaled for the screen DPI using a bare literal 96 as the 100 % baseline. The meters and test-data lists in the process view do this, and so do the bench paths, transitions, test profiles and event log. The same unexplained number is copied into dozens of expressions, so a reader cannot tell what it means, and any later change to the baseline would have to find every copy. I want that baseline named once and used everywhere. Every default width on screen must stay exactly as it is now.

In this file the settings-to-UI code builds two list views. For metersListView, each column takes a stored width from wdths when the array is long enough (Length > 0 for Nr, up to Length > 6 for SerialNr). Otherwise it computes a default as a base pixel count times MainWnd.Dpi divided by 96. testDataListView follows the same pattern with settings.ProcTestDataColWidths and three columns. The comment above already explains the idea: 40 px at 144 dpi becomes 60 px. The 96 is the 100 % scaling DPI, but nothing in the expressions says so.

The problem is not a wrong result. The number is a magic literal repeated in ten expressions here and in many more in other views: bench paths, bench transitions, test profiles and the event log. That hurts readability. It also makes the baseline easy to mistype in one place without anyone noticing. I want one shared name, Constants.Dpi100pct, and every default-width expression divides by it. I also need to check that this constant exists with the value 96 and is reachable from each of these namespaces. If it is new, it has to be defined, and a using directive may be needed where Constants is not already in scope.

The repetition suggests a more ambitious option: a small helper that scales a 96-dpi pixel value, or a table of default widths per column. I am deliberately not doing that now. Putting the name in place of the literal keeps every expression in the same shape, multiply first and then divide. That makes it obvious at a glance that behaviour is unchanged. A helper could quietly change the evaluation order, for example dividing the DPI first. With integer arithmetic, that would truncate differently at DPIs that are not multiples of 96. A helper can come later as a separate step.

The main edge case is the type of the constant. The widths are ints, and Columns.Add expects an int width. The constant must therefore be an integer constant, not a double or float. Otherwise the expression would become floating point and either fail to compile against that overload or need a cast that changes rounding. With an int constant equal to 96, integer division behaves exactly as before, including truncation at odd DPIs such as 120. The stored-width branches and their Length guards stay untouched. Indexing by (int)Column.Nr and friends in the meters list, and by plain indices in the test-data list, stays the same.

Beyond this file, the same substitution has to go everywhere the pattern appears, so no 96 survives as a scaling baseline. That covers the bench paths list, which uses parent.Dpi and BenchColumnCount guards, and both column setups in the transitions list. It also covers the test profiles list and the event log, which uses its own dpiX from CreateGraphics().DpiX rather than a parent's Dpi. A search for "/ 96" across the UI code is worth doing to catch any stragglers I have not thought of.

For tests, I would pin down that the default widths come out identical before and after. With no stored widths, at 96 dpi each column equals its base value. At 144 dpi the Nr column is 60 px and the test-data Name column is 337 px (225·144/96 = 337.5, truncated). When the stored arrays are long enough, their values win. When an array is too short, only the missing trailing columns fall back to scaled defaults.